The geometry rectangle type carries many duplicate members: several names for the same size, width, height, empty-rectangle and degenerate-check accessors, most of them cryptic. These are being dropped so each operation has one name. The slider widget's sizing, fill-position and fill-drawing code still calls the duplicate names on rectangles, sizes and points, so it will stop compiling once they are gone. The slider should use the single remaining names. Its behaviour must not change: the same natural size, the same fill split in all four orientations, and the same skipping of empty fill parts.

Today the slider reports its natural size as the size of tile 0 of FillImage by calling ijy() on that tile. When the value changes, it places FillRect according to FillDirection, writing iqu and iqv with an offset fraction scaled by Width() or Height(). The comment checks the math: StartOffset 0.1, EndOffset 0.1 and Value 0.5 on a width of 200 give x = 100. When drawing, it starts two rectangles from Rect2.ijm. It then splits placement2 into a filled part r and a remainder r1, using ikf() and ikh() for the widget's width and height. Each part gets a sprite only if it is not degenerate (ikl()) and the matching image tile exists.

The need comes from the Rect2 cleanup. That type forwards a long list of alias members to canonical ones: ijm to Empty, ijy to GetSize, ikf to GetWidth, ikh to GetHeight, ikl to IsDegenerate, and many others such as Width(), Height() and Position. Once those aliases go, every caller must use the canonical member. FillRect's iqu and iqv are probably the same kind of alias for X and Y on its point type. A neighbouring widget also switches from result.ipq to result.X, which suggests that type is being cleaned up as well.

I could keep the aliases as thin forwards and leave callers alone, but then the duplication stays. I could also call the friendlier Width() and Height() aliases, but those are among the members being removed. So I map each call straight to the member the alias forwarded to. Because each alias only forwarded, the results stay identical: GetSize for the tile size, GetWidth and GetHeight for the split, Empty for the initial rectangles, and IsDegenerate for the skip test.

FillRect is written, not just read, so I need to confirm that X and Y on its type are assignable members and not getter methods. The per-orientation assignments depend on that. The ends of the range matter too. At a fraction of 0 or 1, one of r and r1 has zero width or height, and the IsDegenerate check must still skip it so only one sprite is added. The vertical cases, as in BottomToTop, subtract FillRect.Y from GetHeight(), and that arithmetic must stay exactly as it is. I am not touching the image calls iyx, izd and iza, whose names are unclear. They are outside this cleanup.

Other callers move with this. The widget base switches placement2.Position to Min, SetPosition to SetTopLeft, and SetX and SetY to SetLeft and SetTop. It also switches Width() and Height() to GetWidth() and GetHeight(). The text widget moves from Defaults.inn and Rect2.ijm to the Empty members. A few overloads remain on Rect2, namely iko(Point, Size), iks(int, int) and ikt(Point), so they can stay for now. I still need to search the rest of the project for remaining uses of the removed names.

The first check is that the build succeeds. Beyond that, a test should pin the fill position for each orientation, using the documented examples: x = 100 for width 200 with 0.1/0.1 offsets at value 0.5, and y = 60 for BottomToTop with a = 0.25 on a height of 80. It should check the sizes of r and r1 in all four directions, and that the natural size equals tile 0's size. It should also check that at the extreme values only one fill sprite is created.